A GeoLocation that has only a GoogleLocationID serializes incorrectly in compact form. The Google ID should be written as a GoogleLocationID element, so locations resolved through Google survive the compact round trip and do not lose their identity.

The location code picks the ID for each LocationMatch kind in a switch. There are cases for MetroID, StateID and ZoneID, and anything else falls to the default, LocationID. LocationMatch.GoogleLocationID has no case of its own. So when a location's match kind is the Google one, the lookup probably returns LocationID, which is empty here. The compact serializer then writes the wrong element or an empty value instead of the Google ID. I plan to add a GoogleLocationID case that returns GoogleLocationID, matching the existing cases. I prefer that to special-casing Google in the serializer, because every caller of the switch gets the fix. I still need to check how the element name is chosen for the match kind. The output only comes out right if that name follows the enum name.

In the existing GeoLocation test, I'll serialize a single location with only GoogleLocationID "ChIJ1" through SerializeManyCompact into a "Locations" root. I'll assert that OuterXml equals exactly "<Locations><GoogleLocationID>ChIJ1</GoogleLocationID></Locations>". That pins both the element name and the value, and shows that no other element is written.